The stock-group nesting code is very hard to follow because almost every member it touches has a meaningless name: numbered methods and fields on the layout set, the single layout, part rectangles, the linear calculator and the base nest class. Reading the nesting passes means constantly jumping to definitions just to learn that a call clears a set, adds layouts or checks for abort. I want these members to carry names that say what they do, across every file that uses them, so the nesting logic can be reviewed and maintained. Results must stay exactly the same.

Right now StockGroupNest drives the whole search through members whose names say nothing. On StockLayoutSet it calls method_22 to empty a set, method_1 and method_2 to add layouts, method_3 to drop the last layout of a group with a given pattern count, method_4 to order by first part, method_10 and method_12 to count parts, method_21 to pick a candidate, and the static smethod_6 to choose the better of two sets. It reads StockLayout's int_0, int_1 and gclass140_0, and the base class's method_0 and method_1. The summaries and bodies in the other classes already make each meaning plain, so the names can simply follow them.

The need is readability, not behaviour. Every rename has to be purely mechanical: same signature, same body, same call order. I choose names from what the bodies do. method_0 on the base is checked after each pass and returns early, so it becomes IsAborted; method_1 feeds SetCalcData, so GetCalcData. On StockLayoutSet, method_22 becomes Clear, method_1 AddAll, method_2 Add, method_3 RemoveLastOfGroup, method_4 SortByFirstPart, method_10 CountGroupParts, method_12 CountParts, method_20 RecountLayout, method_21 GetBest, and smethod_6 ChooseBetter. StockLayout's fields become firstPart, group, patterns, score and weightAverages, and its method_0, method_3 and method_4 become Clone, KeepFractionAndCountGroups and TruncateAtValueDropAndCountGroups. PartRect's int_2, double_0 and double_1 become width, startAngle and endAngle, since they feed AddAngledPiece. The linear calculator's gclass85_0 and method_4 become job and Run, and the part item's method_37 becomes SortByArea.

I could add descriptive wrappers and keep the old members, but that doubles the surface and leaves two names for one thing. A straight rename is cleaner. I also keep local names such as fentavanGClass inside StockGroupNest as they are for now; renaming locals is separate, lower-value churn, and keeping the scope to members makes the rename easier to verify.

A few things need care. StockLayoutSet.CountParts and PatternList.CountParts now share a name on different types. So do StockLayout.Clone and PatternList.Clone. Neither clashes, but I read each call site to be sure the receiver is right. In the StockLayout constructor the parameters firstPart, group and score now shadow the fields, so those assignments must use this.; patterns has no matching parameter. Some comments in StockGroupNest still mention old names such as method_17, method_14, smethod_6 and method_58. Those need a separate look so they point at real members.

Everything that touches these members must change together. That includes StockLayoutSet, StockLayout, CuttingSolution (which reads group, patterns, firstPart and score, and calls GetGoldenSectionAverage), PartRect, the linear calculator and TrimmedNest's base members. There are probably more callers, so I search the project for each old name before finishing. The fields are public, so anything that reaches them by reflection or string name would also need checking, though the classes are marked ComVisible(false).

Because no logic moves, the test is equivalence. The project must build with no remaining reference to an old name. Given the same parts, stock and settings, nesting must produce the same layouts, part counts, error strings (including the "0710" path) and abort points as before. A regression run over existing nesting cases, comparing layout order and unplaced counts, pins that down.